The IPMDAR settings form misbehaves in three ways. When the default profile is created, check boxes are stored using their caption text and not whether they are ticked, so reloading that profile gives wrong check states. On Mono, the registry returns profile section names in lower case, so choosing "Default Profile" or a saved profile in the profile combo box finds no match and nothing gets selected. Name text boxes in the task-field area are never filled with "Task Field Name". Profiles should save and restore correctly on every platform.

CreateDefaultProfile walks the container and calls SaveSetting with c.Text for every control whose Tag contains SAVETAG. For a CheckBox, Text is the caption. The summary says the save writes each tagged control's Text, but SaveSettings probably writes a check box's Checked state. So the default profile holds a caption where the loader expects a boolean. I'll branch on TypeOf c Is CheckBox and write CType(c, CheckBox).Checked.ToString, leaving every other control on c.Text. I'll also update the doc comment so it stops claiming only Text is written. I still need to confirm the loader parses "True"/"False" the way SaveSettings produces it.

In the profile-loading block, cbProfile.SelectedItem = "Default Profile" and the Replace(sProfToUse, PROFTAG, "") assignment both rely on an exact string match against the items. On Mono the items arrive as "profile: default profile", so the assignment silently leaves SelectedItem as Nothing. FindStringExact ignores case, just as the registry does, so I'll set SelectedIndex from it. When no item matches it returns -1, and setting SelectedIndex to -1 clears the selection. SelectedItem then stays Nothing, and the existing comparison with "" still sends an unknown name to the default branch. The fallback inside that branch needs the same treatment. A comment will explain why case-insensitive lookup is needed. Lowercasing the names myself would be the other route, but that changes what the user sees, and FindStringExact keeps the displayed names as they are.

Around line 19470, the ElseIf checks InStr(tb.Name, "_Field") to decide on "Task Field Name". That substring probably fails to match the name boxes as they are really named, so it should test "_Name". I should check the designer control names to confirm "_Name" hits the intended boxes and does not also catch "_Comments" ones, which the earlier branch handles anyway.

Tests should pin down three things. A check box saved into the default profile stores "True" or "False". Loading with a lowercased profile list selects the right item. An unknown profile name falls back to the default.